The endless-mode obstacle data loader is hard to read because its local and field names mislead. A loaded TextAsset is called "text" while its contents are "note". The per-column scene id, an int, is named like the EuSceneType enum it comes from. A PipeObstacleData instance is called "list". The field in PipeObstacleData that holds the per-column obstacle lists is named m_DataMgr, as if it were a manager. I want these names to say what the values are, with no change in behaviour, so the loading and lookup logic is easier to follow and safer to edit.

Right now Init loads "Data/EndlessObstacleData" through Resources.Load as a TextAsset held in a local named text. It copies the contents into a string named note, nulls the asset, and splits on newlines. For each line it goes through columns 1 to 9 and maps each column to a scene: city for up to 2, forest for 3–4, desert for 5–6, glacier for the rest. It stores that mapping in an int called euSceneType, then calls GetStepData and adds the result to a PipeObstacleData. GetObstacle indexes m_listData with pipeId - 1 and puts the result in a local called list before calling GetListItem. Inside PipeObstacleData the backing field is m_DataMgr, and GetListItem ends by returning null when it is empty or m_DataMgr[type] otherwise.

The problem is only naming. Calling an int "euSceneType" hides the cast and is easily confused with the EuSceneType parameter on GetObstacle. "list" for a PipeObstacleData invites someone to treat it as a collection. "note" and "text" say nothing about where the data comes from. "m_DataMgr" is a list of lists, not a manager.

I am going with plain renames: textAsset and dataStr for the loading locals, sceneId for the column scene, pipeData for the looked-up PipeObstacleData, and m_listData for the field. That last name matches the field EndlessObstacleDada already uses for its own collection, so the two classes read alike. I considered two larger options. One is keeping the scene as an EuSceneType enum variable. The other is collapsing the if/else chain into a lookup. Both would change GetStepData's argument type or the control flow, and this task explicitly wants no behavioural change, so I am leaving the structure alone. I am also not touching the odd class name EndlessObstacleDada. Renaming a public type would affect callers across the project, and that needs its own look.

The rename of m_DataMgr has to cover every use: the constructor, Add, and the return in GetListItem. GetListItem's body between the parts I edit may also reference the field or compute type, so I need to check it before calling this done. Init declares a local pipeData for each line, and GetObstacle now declares its own local with the same name. They are separate methods, so there is no clash, but I should confirm that neither name shadows anything in its scope. m_DataMgr is private, so outside code should not be affected, though a reflection or serialization dependency is worth a quick search.

A test would show that nothing changed. After loading, GetObstacle for a given pipe id, scene and difficulty should return the same items as before. A blank column or blank line should still give null. Pipe id 0, or one past the loaded lines, should still throw.